The on-screen NGUI joysticks update their own OutputX/OutputY values, but nothing in the game reads them. As a result, dragging a stick does not drive the vehicle, for example aiming a tank's turret. Each stick's position should reach the game's shared left or right stick input.

Today the joystick's update divides the knob's localPosition by DimX and DimY and stores the results in OutputX and OutputY. That is where it stops. Vehicle code reads GlobalScript.LeftCircle and GlobalScript.RightCircle instead; a tank test, for instance, sets RightCircle to raise the barrel and turn the tower. So touch input never reaches the units. I could have every vehicle script locate the joystick objects and poll them. Having each stick push its value into the global it stands for is simpler, because the consumers already read those globals. A stick needs to know which side it is, so I'm giving it a public RightStick boolean that is set in the inspector. It defaults to false, so an unmarked stick feeds LeftCircle.

The write should happen every update right after the outputs are computed. That way a released stick, back at the centre, probably resets the global to zero rather than leaving a stale value. The stick objects in the scenes probably need RightStick ticked on the right-hand one. A test should place each stick's knob, step a frame, and check that the matching global equals the normalised position while the other one stays unchanged.